The T3DCompData wrapper, like its sibling wrappers, spells out the full Melnotro.Pcb.DataModel.Interfaces path every time it names an implementation interface. This makes signatures and casts long and hard to read. The names should be shorter, with unchanged behaviour.

T3DCompData overrides CreateImplementation, which returns an IBaseImplementation. That override is what gives a T3DCompData the component implementation rather than the group one. The class also hides the base Implementation property with a narrower cast of the same implementation field to I3DCompDataImplementation. Both places write out Melnotro.Pcb.DataModel.Interfaces in full before the _intf container type. That noise hides what matters, which is which interface gets returned or cast to. I want to refer to the types as BaseImplementation_intf.IBaseImplementation and AdditionalPrimitive3DInformation_intf.I3DCompDataImplementation.

The class sits in Melnotro.Pcb.DataModel.Wrappers, so a lookup from there probably won't reach Interfaces on its own. The file likely needs a using directive for Melnotro.Pcb.DataModel.Interfaces, and I still have to check whether it already has one. I'm keeping the _intf qualifier rather than importing each container's members, so it stays clear where each type lives. The same shortening goes across the other wrappers, such as the 3D data, track, group, region, arc and axis wrappers, for consistency. Nothing about behaviour should move. The check is that everything still compiles and that constructing a T3DCompData still yields the component implementation through the narrowed Implementation property.